The stamina recovery popup's PvP branch refers to the PvP text keys by the bare name `PvP`. Elsewhere in the menu code, imports are being cleaned up, for example by dropping `using LH.Evolution`. That leaves the bare name ambiguous or unresolved, and the build breaks. These references should point unambiguously at the PvP text keys so the popup shows the same title, description, question and caution text as before.

In the PvP case, the popup sets `title`, `description` and `caution` from `TextManager.Get(PvP.RecoverPvPStamina)`, `PvP.LackStaminaDescription`, `PvP.LackStaminaQuestion` and `PvP.LackStaminaCaution`. The Story-style branch above it already writes `VELBEVEX.Text.Sally.LackStaminaCaution` in full, so only the PvP branch relies on name lookup. `PvP` probably collides with another type of the same name in another namespace, such as a PvP menu namespace or something under `LH.Evolution`. Once the project's using directives change, the short name stops resolving to the text keys.

I will write out `VELBEVEX.Text.PvP` in full at each use. This matches the Sally line beside it and the sibling files, which now write `VELBEVEX.Text.PvP`, `VELBEVEX.Text.Town` and `VELBEVEX.Text.Sally` the same way. I prefer this to adding a using alias, because an alias is easy to lose in the next cleanup of using directives. The automatic case still joins the description and the question with a newline, and the manual case still shows only the question; only the lookups change. The other unqualified `PvP`, `Town` and `Sally` references across the project still need a look. A compile check, plus confirming the PvP popup's strings, would pin this down.